The Solnorex config page gives no way to set how often the random value generator ticks or to log the values it picks. The plugin's triggers should fire on a user-set interval, and users need to see values to check trigger behaviour.

The config page builder appends table rows for the Location2 default floor, Debug logging and a Simulate button. It has no row for the timer. Meanwhile the plugin is gaining a timer that calls UpdateRandomValue. That method picks a number from 0 to 99 and fires the matching configured triggers, and it writes "Random value: …" to the log only when _settings.LogTimerElapsed is set. RestartTimer re-applies _settings.TimerInterval. Both settings need a place on this page. So I add two tablerowodd rows just above Debug logging. One uses BuildTimespan("TimespanTimer"), the other BuildCheckbox("CheckboxLogTimer"). This matches the existing helpers instead of hand-writing HTML.

The post handling probably still needs a look. It should map oTimespanTimer and CheckboxLogTimer onto TimerInterval and LogTimerElapsed, and call RestartTimer when the interval changes. The tests should pin down a few things. A post of oTimespanTimer=00:00:01 should echo value='00:00:01', and that value should still be there on a later page load. Toggling CheckboxLogTimer should start and stop the "Random value" log lines. With a one-second interval, the configured trigger should actually fire.